Gear slots in the builder only hold an item. Players can't put mods on a slot, can't set each mod's tier, and can't spend an item's enhancement points on elements. So the attributes and ability cards show only the bare item's effects, which is far from what a real build does. Each slot should list the mods of the two chosen skills plus generic mods that fit it. The user should be able to add and remove them and change their tier. Enhancement levels should stay within the item's points. All of this should feed into the build's totals.

Today GearSlot knows its item list and the selected index. Its Effects is just the selected item's effects, or an empty sequence. MainWindow.BuildChanged sums those effects over all slots into Attributes and refreshes the ability slots. Nothing else a player can put on a piece of gear takes part in that sum. So I need per-slot state for mods and enhancements, and I need Effects to concatenate the item's effects, each selected mod's current-tier effects, and the enhancement effects.

For mods I'll keep two ObservableCollections of a small BuildPower wrapper: one available list and one selected list. The wrapper holds the PgPower and a tier index, so the tier lives with the mod, not in a parallel array. The available list holds powers whose Slots contain the slot's Name and whose Skill is one of the two bar skills or null (generic). Powers already selected are left out. The list is ordered by skill position, with generics last. Grouping by skill needs an IsFirst flag so the view can show the skill name once per group. The simplest way is to recompute it whenever the available collection changes. Any change to the selected collection calls window.BuildChanged, so add and remove don't each need to remember to do it. A tier change mutates the wrapper rather than the collection, so ChangeTier has to call BuildChanged itself.

RefreshPowers has to run in the constructor, and again whenever a bar skill changes. MainWindow's skill setter must call it on every slot, and when it does, selected mods of a skill that is no longer chosen are dropped. The available list is rebuilt from scratch each time. That means RemovePower can simply call RefreshPowers to put the power back in the right group order, instead of trying to insert it in place. AddPower only moves one element, so the order of what remains is untouched. Rebuilding resets tiers of available entries, but those aren't selected, so nothing is lost.

Enhancements are one level per element in GameData.Current.Enhancements, kept in an int array. Each element's effect is its PerLevel value times the level, and zero effects are skipped. ChangeEnhancement must refuse a level below zero, and it must refuse going past the selected item's EnhancementPoints, where no item means zero. Picking a different item clears the levels, because the old spending may not fit the new item. The setter must also notify HasEnhancement, the consumed points and the description list. Tier changes have bounds of their own: at least 0 and below Tiers.Count. The incrementable and decrementable flags drive the buttons.

MainWindow also needs new command keys for these actions. It also needs a flattened Effects list, so that AbilitySlot can show effects that name an ability without touching one of its stats. For that I'll expose the attribute lookup from EffectDescription instead of duplicating the dictionary. The GearItem template probably needs the slot's selected mods for its tooltip, so I'll pass them through.

Tests should pin down several things. Choosing skills fills a slot's available mods grouped under their skill names, with generic ones last. Adding a mod moves it and changes a card value. Tier increments stop at the last tier, and decrements stop at the first. Removing a mod returns it to its group. Switching a skill away drops its selected mods. Enhancement levels can't exceed the item's points, and they reset when the item changes.